The FixedAssetsMaintenance view model and several sibling AccountMaintenance view models import namespaces they no longer use. This adds IDE warnings, hides which dependencies are real, and slows refactoring. Clean out the unused imports without changing behaviour.

The fixed-assets maintenance view model in the AccountMaintenance Start area still imports EvraTo.Framework.Common.Utilities.Profile, EvraTo.DataServices.Shared.DTOClasses and EvraTo.DataServices.Shared.Enumerations.SessionHeaders. Nothing in the class seems to need them any more, so they are dead references that suggest a coupling to profile utilities and session headers that isn't there. I drop just those three. I keep the cDataServices alias and the Accounts contract and enumeration imports, because the code probably still uses those types.

The same cleanup goes across the other Start view models in this project. In a couple of them the change is more than a deletion: a using switches to or from a using static form, and that has to stay consistent with how nested enums are referenced there. The real risk is an extension method or an ambiguous type name that silently depended on a removed namespace. So the check is a clean build with no new ambiguity errors, and the existing behaviour staying the same.